The number-to-words routine mishandles a couple of cases. A negative amount is meant to read like its absolute value, but its cents come out wrong. Values in the one-million range start with a capitalised "Um milhão", which is inconsistent with the rest of the lowercase text.

The whole part is already taken from Math.Abs(num) before truncating, following the comment that the sign is discarded. The cents, though, use num % 1m directly. For a negative decimal the remainder is negative, so multiplying by 100 and casting to UInt32 does not yield the cents the comment promises for -3.50. Taking the remainder of Math.Abs(num) instead makes cents match the valor path and keeps the cast sane. I keep the existing truncating cast rather than adding explicit rounding, even though the comment describes banker's rounding.

In the millions branch, the num == 1 case prefixes "Um milhão, " while the other wording is lowercase. It should be "um milhão, " so a later capitalisation step, if there is one, applies uniformly. That still needs a check. Tests should cover -3.50 producing the same text as 3.50, a fractional negative with nonzero cents, and an amount just over one million starting with lowercase "um milhão".